Starting the server on Linux under Mono fails during the licence check: the licence folder cannot be worked out there because there is no system folder. The check should run normally on Linux, simply finding no licence file, with Windows behaviour left unchanged.

Today the static field licensePath takes the first three characters of Environment.GetFolderPath(Environment.SpecialFolder.System), such as "C:\". Mono on Linux returns an empty string for that folder. Substring(0, 3) then throws, and because this happens in a static field initializer, the failure probably surfaces as a type initialization error. That makes the whole licensing class unusable, so anything touching it at server start fails before any licence file is even looked for.

I'll keep the Windows behaviour exactly as it is when the path has at least three characters. For anything shorter, I'll fall back to Path.DirectorySeparatorChar as the root of the file system, which also covers odd one- or two-character results. I'll update the doc comment to match. A test should construct SpyderLicensedOptions on a machine with no licence file and check that ProcessLicenseFile(false) returns false without throwing and that Version3 stays false.